The add-in's asset block view models must build against the asset publish types, where ACADAssetData now lives in Autodesk.Factory.Core.AssetPublish.Objects. This view model's short reference to it should resolve unambiguously, and it should drop its stale asset service exceptions import, so the add-in compiles.

This view model sits in Autodesk.Factory.AutoCAD.Addin.ViewModels and declares its asset data local as Core.AssetPublish.Objects.ACADAssetData. C# resolves that leading Core by walking outward through the enclosing namespaces. If any nearer namespace named Core exists, such as one under Autodesk.Factory.AutoCAD, the name probably binds there and the type is not found. I prefix it with Factory. That gives Factory.Core.AssetPublish.Objects.ACADAssetData, which can only reach Autodesk.Factory.Core. A full global:: path or a using alias would also work. I keep the same short style used in the other view model that declares the same local, so both stay consistent.

The import of Autodesk.Factory.Core.AssetService.Exceptions is probably no longer needed in this file. I still need to check that nothing in the catch around GetAssetDataFromBlock uses a type from it. There is no behaviour to test. The check is that the add-in compiles and that a block's asset data still loads into the view model.